The static Java call helper on JavaStaticCaller has a meaningless name, ICHACBLGBBN, so calls through it in NativeCallForwarder are hard to read and to search for. It should have a name that says it invokes a static Java method, and every caller should use that name.

NativeCallForwarder forwards SetInteractable, SetVisible and Refresh to static methods on the class named by AppUtilClassName: "OnApplicationPause" and "OnApplicationFocus" each get the bool value, and "OnApplicationQuit" takes no arguments. All three go through JavaStaticCaller.ICHACBLGBBN. Why it carries that name is unclear; it says nothing about what it does. I am renaming it to CallStatic, which matches what it does at these call sites. The arguments, the target class and the method strings stay exactly the same, so behaviour should not change.

A rename only holds if every reference moves with it. So the declaration in JavaStaticCaller and any other callers in the project need updating too, and if there are overloads (with and without extra args) each one should be renamed. The build is the main check. A test, if one exists, should confirm that each forwarder method still calls the same Java method name with the same value.